Several designer files wire controls to event handlers whose names describe a different control or interval. Examples are the CANCEL button calling buttonNO_Click and a 100 ms timer calling Timer10ms_Tick. The mismatches make the forms hard to follow and easy to break. Handler names should match the control they serve, and behavior should stay the same.

In this dialog's designer code, ButtonCANCEL.Click points to buttonNO_Click, and Timer100ms.Tick points to Timer10ms_Tick. The handlers themselves are fine. One sets DialogResult.Cancel and closes, and the other increments TimerCount. Only their names are misleading. The main form has the same problem in a worse form. timer10ms ticks into timer100ms_Tick. The NORMAL radio button fires RadioButtonGraphWide_CheckedChanged, and WIDE fires RadioButtonGraphWhole_CheckedChanged. Comments had to explain that mismatch.

I'm renaming each handler after the control it is attached to: ButtonCANCEL_Click, Timer100ms_Tick, timer10ms_Tick, RadioButtonGraphNormal_CheckedChanged and RadioButtonGraphWide_CheckedChanged. The other option would be to rewire the events to the handlers their names suggest. That would change behavior, because NORMAL would start applying different axis limits. So the wiring stays exactly as it is.

The designer and code-behind files have to change together, or the build breaks. I'll shorten the now-redundant comments, but the odd mapping stays: NORMAL applies the WIDE limits and WIDE applies the WHOLE limits. Before finishing I still want to check for other references to the old names. A quick manual check is enough: CANCEL still returns Cancel, and each radio button still sets the same axis limits.